Two problems in this form. When a line is parsed into a key and a value, everything after a second separator is lost, so a value that contains the separator gets cut short. Pressing the undo button on result text with an escape sequence that cannot be unescaped raises an unhandled error. Values should be kept whole, and the undo button should leave such text unchanged.

While parsing lines, the code splits each one on the separator returned by y.bs.dbk(3392) and drops empty entries. It keeps only strs[0] as the key and strs[1] as the value, so any later parts are ignored. Capping the split at two parts fixes this, because the value then runs to the end of the line with any separators inside it. The existing check, strs.Length >= 2, still holds. One edge case needs confirming. With the cap and RemoveEmptyEntries together, a line that starts with a separator probably produces an empty key, or a leading separator inside the value. A test should show that a value containing the separator comes back intact.

btnPowerUndo passes tbRetResult.Text to Regex.Unescape, which throws ArgumentException when it meets an escape it cannot handle, and the handler does not catch it. I will wrap the unescape and the two replacements in a try block that catches only ArgumentException and leaves the text box as it was. Catching every exception would hide unrelated bugs. A test should confirm that a malformed escape leaves the text untouched.